Renaming a user-defined register group in the customize dialog loses the group's saved column widths. Its old name also cannot be given to a new group in the same edit: the old group's file stays behind. Renamed groups should keep their widths and members, and a new group should be able to take the freed name. There are also crash paths to close. Saving or laying out must not fail when the configuration never loaded. Cell lookups past the last register must not query the XML. The bitfield walk must not read beyond the visible rows. A drop from a value column onto the next pair's name column must not be treated as staying in one pair.

UpdateUserDefinedRegister currently trims, adds and updates groups, and applies renames last. The trim, add and update steps all match groups by their current GroupName. A renamed entry in the dialog list therefore carries a name the XML does not have yet. Trim may drop the old group, and add creates a fresh one under the new name without the stored widths. The rename at the end then has nothing sensible left to act on. If a new group reuses the old name, as "Watch" does next to a renamed "Watched", the old group survives trim and is matched against the wrong entry.

I will run RenameUserDefinedRegisterGroup first, so the XML names line up before anything matches on them. The alternative is to teach trim and add about pending renames, but that spreads the same lookup across three methods. Ordering alone doesn't free the old name, though. The XML coworker's rename also has to point the cache entry at the file named after the new group and delete the old file, so CreateGroup can reuse the old name and file. That lives in the other file, and its remove path should report failure instead of claiming success.

The constructor swallows setup exceptions and can leave xmlCoWorker null. GetChildNodes already guards against this. SaveConfiguration and ReCalculateRegisterArea do not, so both get an early return, and I'll widen the doc comment to say so.

Three smaller faults need fixing. The cell-text path calls GetRegisterNameByIndex with Index - 1 before the bounds check that returns "". A cell past the last register therefore asks the XML for a name that doesn't exist, so the lookup moves below the check. The bitfield loop evaluates IsParent(ParentIndex) before testing VisibleRowCount > ParentIndex, so on the last register it probes one row too far. Swapping the operands lets && short-circuit.

In the drag handler, the comment on the cell-text path says value Col 4 and name Col 3 share an Index, which puts name columns at odd indices. The branch for a move into the next column is meant only for a drop from a name column onto its own value column. As written, it also fires for a drop from a value column onto the next pair's name column. I'll require FromColIndex % 2 == 1 so that case goes through the cross-pair logic. The width reader also bails out when Index exceeds the attribute count. That wrongly returns the default for c4 when fewer attributes exist, so it goes too.

The test sequence is: create "Watch" with PC and CSR, set column 1 to 90 and save. Reopen, rename it to "Watched" while adding a new "Watch" with SP, and save again. Then reopen and check both member lists and that "Watched" still reports 90 for column 1. A second check sets column 4 to 120 and reads it back.